When the device reports an error, the message text we show and write to the Ingenico log still carries the trailing null padding from the device buffer, so log lines and on-screen messages end in junk. The status label can also keep the colour from an earlier result. Messages should be clean text wherever they appear, and each result should be shown fresh.

In the error handler, GetErrorMessage fills errorMessage, and the code runs GMP_Tools.SetEncoding(errorMessage).Replace("\0", string.Empty), but it throws the result away. StrErrString and the log line "Hata = 0x… : " both call SetEncoding again on the raw buffer, so the nulls survive. I'll keep the cleaned text once in a local and use it for both. That is better than stripping again in each place: one conversion, one meaning. The special-case codes such as 61440 overwrite StrErrString with their own text, and that stays as it is.

The label colour is only set in some branches (green for code 0), so it probably carries the previous colour into later messages. Resetting ForeColor before the branches makes every call start from the default. This matters more now that the closing steps pass the device's real return code to HandleErrorCode instead of a fixed 32. A test should check that the log holds the actual hex code, for example "Hata = 0x0904" when an item is refused, and that no NUL characters follow the message.